The label-placement class stores its per-character text width under a vague name, theFactor, and the measuring method keeps a throwaway local for the sample string. Readers can't tell what the value means. Make this readable without changing any label sizing or placement.

The measuring method asks theGraphic.getTextRect for the box around ten "w" characters at the given theme, scale and angle. It then stores bb.Width/10 in a double field. The field's name, theFactor, says nothing about what it holds. The comment above it already explains that it is an average width per character. I want the name to carry that meaning: textWidthFactor. The local "test" string is used only once, so I pass the literal straight into getTextRect, and the ten-"w" comment still explains it.

This is a rename only. The integer division and its comment stay exactly as they are, so the stored value does not change. Every other read of the field in this class, probably in getTextRect(theme, text) and the overlap checks, has to be renamed too, or the build breaks. A test should check that, for a fixed theme, scale and angle, the stored width factor and the label rectangles match what they were before.